The Cleverscan integration no longer builds against the current length-unit type, which names the metre member `Meter` rather than `Metre`. Observation depths still have to reach Cleverscan in metres (150 centimetres must arrive as 1.5). Depth units must still default to metres when neither the template, the node nor the project names one. Nothing should change for users. The goal is a clean build with the same conversions and the same fallbacks as today.

Three places in this class refer to `LengthUnit.Metre`. The first is where the message is filled: `message.DepthInMeters` comes from passing `GetObservationRealDepth(obs)` through `UnitConverter.Convert`, from `cleverScanContext.ObsDepthUnit` to metres. The other two are the last fallback in the unit lookups. One reads the template column `OBJ_DepthToInvert` in `grid_n`, and `GetObsDepthUnit` reads `OBS_Depth` in `grid_no`. Each tries the template unit first, then `node.OBJ_Unit`, then the project unit, and only then falls back to metres. The unit type now spells that member `Meter`, probably because a unit library was updated, so all three references fail to compile.

I could keep the old spelling alive with some alias or wrapper. That would leave two names for one unit and hide the real dependency, so I'll simply use `Meter` at each site. The meaning is the same: the target of the conversion and the final default are still metres. Whatever order the `??` chain resolves in, it stays the same, and a null template unit or an unparseable `OBJ_Unit` still falls through exactly as before. The same update appears to affect the coordinate message elsewhere: its X, Y and Z now need an explicit cast to `double` before building a `Point3D`. Other uses of `Metre` across the project still need a search.

A test should pin the conversion: an observation depth of 150 with a centimetre unit yields 1.5 in `DepthInMeters`. Another test should check that both unit lookups return `Meter` when the template, the node and the project supply no usable unit. A third should check that a template unit still wins over the node's unit.